The CanReadFile handler can fail when the storage service answers with a result that has no message. This happens for a file that no reader claims and for a cached scene. In those cases the caller should still get a normal reply saying whether the file can be read, with empty message text, and the call should not break.

In both branches that ask `storagesService.CanReadFileAsync`, the handler copies `canReadFileResult.Message` straight into `CanReadFileReply`. One branch is the cache-only path and the other is the fallback in the else branch. `CanReadFileReply` is a protobuf message, and generated protobuf string setters probably reject null. So when the storage returns a result whose `Message` is null, building the reply throws instead of answering. That can happen when no reader is licensed and the storage answers itself, for an unrelated file or a cached `.RctAsm` scene.

I'll coalesce to `string.Empty` at both reply sites. Protobuf has no null string anyway, so empty text is what the wire would carry. I'm not changing `CanReadFileResult` to guarantee a non-null message, because other callers may rely on null meaning "no message". `CanReadFile` itself passes through unchanged. A test should run the storage check for a plain text file and for a cached scene, build the reply the same way, and assert that it reports readable and that `Message` round-trips through the parser as "".